Pages built on this common page class change with no animation: the new one just pops in and the old one just disappears, which feels abrupt when the player swipes between pages. Turning a page should slide it in or out toward the direction of travel while it fades. A second turn started mid-animation should restart cleanly, not fight the first.

Right now this class only fills the title from titleInfo and has no page-turn motion of its own. The base class exposes FadeIn and FadeOut taking an isLeft flag, so I override both here. With isLeft meaning the page moves leftward, FadeIn starts fadeLength to the right and slides to x 0 while alpha goes from 0 to 1. FadeOut slides from 0 to -fadeLength while alpha goes to 0. For isLeft false the signs flip. Both cases share one private Fade helper taking from/to x, from/to alpha and the final active state. That avoids two near-identical tween builders, which is what the other fading views use. The using for ValdeNor.Note.Common probably serves nothing here anymore, so it goes.

A few edge cases matter. The page may be inactive when a fade starts, so I activate it first and only set the final state in OnComplete. That hides it after fading out and keeps it shown after fading in. rectTransform is cast lazily from transform, which assumes the page always lives under a canvas. Any running sequence is killed before a new one starts, so a quick second swipe restarts from the new start state instead of stacking tweens. Only anchoredPosition.x is reset; y is kept. A test should check the end states: x 0, alpha 1 and active after FadeIn; x of minus or plus fadeLength, alpha 0 and inactive after FadeOut; and an interrupted turn ends in the second call's state.